The search window that opens for picking a record shows its columns under their raw internal names, such as "_vprc_Wert". Hidden columns appear anyway, and percentage values show without formatting. The window should read each column's name the same way the program's other lists do. It should show plain headings, hide the internal columns, and format values like "19.00%", so users see a consistent, readable list.

At present the search window's grid binds its data and leaves the auto-generated columns alone. Each column's header is the raw data property name, such as _vprc_Wert. Every column is visible, and no cell format is applied. The program's other lists parse that name through OKGrid.CheckColumn to get the heading, the visibility and the number format. The search grid skips that step. I plan to run DataColumnParser on each column's DataPropertyName and take three things from the result. The heading comes from DataColumnName. Visibility comes from IsGridColumn and IsGridVisible. The format comes from FloatFormatHelpers.GetFormat with the current settings.

I hook this into DataBindingComplete rather than applying it once after the first binding, because Mono recreates the columns when the window is shown. Anything set before that point would be lost.

The test in the Vorgang flow should pin three things when a search term was typed. The first is that no visible header starts with an underscore. The second is that the first two visible headers, ordered by DisplayIndex, are "Bezeichnung" and "Wert". The third is that the chosen row's Wert cell reads "19.00%" as its formatted value.